When a sent wage tax certificate (Lohnsteuerbescheinigung) is later cancelled by a Storno, the check for already-sent certificates still reports it as sent. That blocks or misleads a resend for the same employee and period. A cancelled certificate should count as not sent. The Storno dialog, which lists cancellations too, should still offer it.

Today checkOldTicketsForLStB walks renverio.lstb.tickets and collects each distinct KmId. When alle is false it skips tickets whose Anweisungsart is "Storno". That hides only the Storno ticket. The original certificate it cancels stays in the list, so the employee still looks as if they had a valid certificate for that year and period. To fix it, I first collect the RefKmId of every Storno ticket, but only when alle is false. Then I skip any ticket whose KmId is among them. With alle set, nothing is collected and the Storno dialog sees the same list as before. I keep the existing skip of the Storno tickets themselves.

The test extends the existing FormsTests case. It builds a Storno datenteil via createDatenteil with the storno flag and the certificate's kmId, and adds it to the tickets. It then asserts that the non-alle query for 2024 is empty and that the alle query still contains kmId.